The recording setup code in this method keeps a redundant local copy of the output video path, oddly indented, and writes that copy back into _recordedVideoPath after starting ffmpeg. It is noise that hides where the path really comes from. I want one source for the path, with ffmpeg behaviour unchanged.

Right now the method builds _recordedVideoPath on the Desktop from audioName plus "_temp.mp4". It then copies that into a local, finalVideo, and puts finalVideo into the ffmpeg argument string. After _recordingProcess.Start() it assigns finalVideo back to _recordedVideoPath. Nothing changes the value in between, so the local and the write-back do nothing except suggest the path might differ, which misleads whoever reads the code later. The odd indentation of the declaration adds to the confusion.

I'll drop the local, quote _recordedVideoPath directly in the output part of the arguments, and remove the reassignment. The command ffmpeg receives should stay byte-for-byte identical. Code that later reads _recordedVideoPath, probably stop or merge logic, still needs a quick check, though it sees the same value as before. A test should confirm the output argument still ends with the quoted Desktop path and that _recordedVideoPath matches it once recording starts.